Picking an address label in the dropdown writes the wrong address to the contact. The block always comes from the contact's flagged (primary) address row, not from the row whose label was picked. When a contact has no primary row, a pick does nothing useful, and any failure is swallowed silently. The block should come from the row with the picked label, matching case-insensitively, whether or not a primary row exists. A missing postal code should still end the city line properly. Failures should be visible. The dropdown should not follow contact changes when the address table is unavailable.

Today, when the selected value changes and the text differs from the contact's current label, OnSelectedValueChanged calls AssignLabel(Text, _currentContact, cs). That writes the result into _addressLabelCfd, sets _forWhomAdContactFD to true and saves the contact. The cs it passes is the flagged sub-entity, and AssignLabel reads every field straight from that argument. The label parameter is never used to choose a row. So picking "Office" produces the primary row's street and city, not the Office row's. For a contact whose only matching row is not flagged, there is no good cs to read from at all. Whatever breaks there disappears into an empty catch.

The fix belongs in AssignLabel, because that is where the row is read. I'll walk the contact's custom sub-entities through _customSubEntityManager.GetCustomSubEntities, compare FieldValue(_addressLabel, row) to the label after lowercasing both, and take the first match. If nothing matches I keep c, the row passed in, so existing callers still get something. I'm not changing the callers to pick the row themselves. AssignLabel already takes the label, and doing the lookup in one place keeps both the pick path and any other caller consistent. The doc comment has to say which row the block now comes from, and the comment at the call site needs the same correction.

That lookup relies on _customSubEntityManager being set. The comment in ColSetup says that when the descriptor is missing, setup stops before fields and the pick list are resolved, so the manager is probably null in that case too. I'll attach the CurrentContactChanged handler only when _customSubEntityManager is not null, and note in ColSetup's comment that the dropdown then follows no contact. I'll also replace the empty catch in OnSelectedValueChanged with a MessageBox showing the exception, so failures on a pick are reported instead of hidden.

While in AssignLabel I'm handling an edge case in the one-line city, province and postal section. When the postal code is empty, nothing is appended after the last separator, so the line can end in "k.nt(1106)" with no line break, and country ends up on the same line. That contradicts the summary's promise that empty parts are skipped with their separators. When the postal branch is skipped and the text ends with that separator, I'll strip it and add Environment.NewLine. Empty city or province still need a look.

The test should pin down three things. First, picking "Office" for the administrator writes the Office row's block (400 King Street, Toronto, M5H 1A1) and sets the flag, and the saved value can be found through a lookup on the label field. Second, a contact given a non-primary "Cottage" row gets that row's block after a pick. Third, a pick that fails on another contact now produces a dialog that starts with the NullReferenceException text, instead of failing silently.